The UDP receiver starts a fresh asynchronous receive on every GetFiFo call, even when the previous receive has not completed yet. A caller that polls faster than datagrams arrive keeps stacking up outstanding receives on the same UdpClient. This wastes resources, and the receive callbacks can complete in a confusing order. Each poll should start a new receive only when none is already waiting. Polling should still report success while a receive is outstanding. Error handling and the existing "latest datagram wins" behaviour should not change.

Right now Poll calls _udpState.UdpClient.BeginReceive(ReceiveCallback, _udpState) unconditionally and returns true. SocketException and ObjectDisposedException are caught, written to the console and reported as false. Nothing tracks whether an earlier BeginReceive is still in flight. So if GetFiFo is called repeatedly with no traffic, every call queues another overlapped receive on the socket. With a poller that runs faster than datagrams arrive, the number of pending operations keeps growing.

I'll add an int field, _receivePending, used as a flag. Poll takes it with Interlocked.CompareExchange from 0 to 1 and calls BeginReceive only when it wins. It returns true either way, since "a receive is outstanding" still means polling is working. I'm using an int with Interlocked rather than a bool or a lock because the callback runs on a thread-pool thread and the field is touched from both sides. Checking for a completed IAsyncResult would also work, but then I'd have to store it, and a flag is simpler. If BeginReceive throws inside either catch, I reset the flag to 0, or no receive would ever start again. ReceiveCallback also clears the flag in a finally. That way the next poll can start a receive after the callback returns, whether it succeeds or returns early through its ObjectDisposedException path.

The flag clears in the finally, after EndReceive and after the callback's own error handling. So there is a short window in which a new Poll cannot start a receive even though the old one has finished. The next call simply retries, which fits the "returned on the next call" contract. The class and Poll doc comments need a short note about the outstanding case. Tests should check three things. Repeated polls with no traffic start only one receive. A datagram still arrives and is returned on a later call. A failed BeginReceive leaves polling able to try again.